When several templates are deleted at once and one delete fails, the templates that were already deleted stay in the list until the next refresh. The list then shows templates that no longer exist. Also, opening the New Template window with no ship selected throws an error that is not handled. Instead it should be logged, and no window should open.

The delete handler calls `_repo.DeleteTemplate` for each item in `templateList`. On a result of 0 it shows "Failed to delete template(s)." and returns. Items leave `TemplateList` only in the block after the loop, which runs when the last `result` is exactly 1. So a failure partway through leaves the earlier, successful deletes on screen. I will remove each item from `TemplateList` right after its own delete succeeds. After a failure, the list then matches the store: deleted templates are gone and the failed one and the rest remain. That beats trying to reconcile once at the end. The trailing `result == 1` block still iterates `templateList`, and I need to check its body. If it removes items again, that is probably redundant now. I also need to confirm that `templateList` is a separate collection from `TemplateList`, so that removing from one while iterating the other is valid. I will update the comments to describe the new behaviour.

In `executeNewTemplateWindow`, `SelectedShip.ShipName` is read, but only `InvalidOperationException` is caught. A missing ship probably throws something else, such as a null reference, and that escapes. Catching `Exception` means the existing `_logger.Error` call records it and no window opens. Tests should cover three cases. First, deleting three templates where the second fails: the first is gone from the list and the other two remain. Second, a fully successful batch: every item is removed. Third, opening the window with no ship selected: it logs the error and does not throw.